The second day's receipt in the receipts tests posts an invoice that comes up 1.50 short: one or more of that day's taxes are not reaching the invoice, and the card payment is 1.50 short to match. Each tax type (city, county, state, federal, AL excise and NAL excise) should post as its own line on its configured item, so that invoice and payment totals agree with the register. Separately, the tips and delivery-discount item pickers in settings should hide their item tooltip when the list closes, as the other item pickers do.

Today the test expects 127.05 for the second day's invoice and 26.05 on payment item 81. Those figures follow the current posting, which probably drops, or folds into another line, some of the day's tax. The register shows 1.50 more, and the gap is the same on the invoice total and on the 81 tender, so the fault is in how the tax lines are built, not in tender matching. The fix belongs in tax mapping: each tax kind should look up its own configured item rather than share one or be skipped when a fallback is missing. That fallback path still needs a look. I want the test to pin down more than the totals. It should assert the exact set of sales item lines on items 29 to 34 with amounts 1.20, 0.60, 4.35, 0.50, 1.00 and 9.00. The filter on those lines compares strings, which is enough here because these are the only ids in that range. Day one's figures stay as they are.

In the settings tree, cmbTipsItem and cmbDeliveryDiscountItem are wired to DropDownStyleChanged in the handler that hides the drawing tooltip. As a result, their tooltip is probably never hidden when the list closes. They should hook DropDownClosed like the other pickers. Once they do, the doc comment that notes the exception is no longer true and needs updating.